URL rule regexes are always built as interpreted patterns. For the gateway plug-in, which loads a large rule set once and then matches many request URLs against it, that makes matching slower than it could be. The gateway needs a way to choose faster matching for the rules it loads. Other hosts should keep today's fast rule creation.

Today the URL-parsing code in the rule builds m_UrlRegex in two places. One is for a regex-literal rule, with the slashes stripped. The other is for a wildcard pattern, through CreateRegexFromPattern. Both pass only IgnoreCase or None, depending on matchCase. RegexOptions.Compiled costs a lot at construction but matches faster. That suits a long-lived gateway and not short-lived or rule-editing uses. So I'd rather not force it on everyone. I also don't want to thread a parameter through every rule-creation path, including the static CreateRule factory and its callers. A static CompileRegexes property that the gateway sets once before loading is the least invasive option. I compute the options once so both branches stay consistent.

The setting is read at construction, so it affects only rules created after it is set. Existing rules stay interpreted, and I document that. Being static and process-wide, it applies to every rule created afterwards in the process. Loader code probably needs to set it before the RequestFilter is built, and that still needs a look. A test should confirm that the match results, including case sensitivity, are identical with the flag on or off.